The test scene builds a local player with tumble wings, its camera, tumble, hurt collider and wings logic, but it has no tumble wings bar. So nothing shows what the bar does during a wings flight or while the wings recharge. I want the scene to include the game's TumbleWingsUI with its bar image, updated as the game would each frame. Tests and the demo can then check the bar's visibility, width and colour while flying and during the cooldown.

Right now Scene creates the player and its PlayerAvatar but never sets PlayerAvatar.instance. Step only runs Tumble.FixedUpdate and WingsLogic.FixedUpdate. The new Update postfix on TumbleWingsUI reads PlayerAvatar.instance and returns early when there is no avatar, when it is not tumbling, or when the bar image is missing. So the scene has to supply three things: the avatar assigned to PlayerAvatar.instance, a TumbleWingsUI on its own GameObject, and a UnityEngine.UI.Image set as its imageBar. Without any one of them the postfix never reaches the bar, and a test would pass or fail for the wrong reason.

I'm treating one Step as one physics step plus one frame, calling WingsUI.Update right after the two FixedUpdates. That way the bar reads state the wings logic has just advanced. The alternative is a separate per-frame method. It would force every caller to remember a second call, and the demo and tests already drive everything through Step. The doc comments on the class and on Step need updating to mention the bar and the frame.

One edge case is that PlayerAvatar.instance is a single shared slot. When a test builds several scenes, the last one built owns the bar logic. That is acceptable as long as bar tests use one scene. Tests should cover three things. During a flight the bar is shown, white, with a width equal to the remaining fraction, and it hides once the tumble stops. During the cooldown it turns red while locked, with a small partial width, and then orange.